The GetTrimInfo override in this HART device DD class always returns true, even when reading the range leaves the lower or upper range value as NaN. Callers then proceed with trim using invalid values. It should report failure whenever either range value is unavailable.

Right now the override calls base.GetTrimInfo only to fill lrv and urv and ignores its return value. It then rebuilds trimInfo as two strings, urv first and lrv second, and returns a local result that is hard-coded to true. A failed read therefore looks like success, and trimInfo ends up holding "NaN" strings. The obvious alternative is to pass the base call's boolean through. I am not relying on that, because I have not confirmed what the base reports in this device's case, and the override exists precisely to reinterpret the base output. Checking the actual values is the direct signal: the method returns true only when neither lrv nor urv is NaN.

I still fill trimInfo and the out parameters in every case, so callers that inspect them keep working. Infinity is still accepted; only NaN means failure. The doc comment needs to describe the new return contract. Tests should check three cases: it returns true with valid lrv and urv, it returns false when either one alone is NaN, and trimInfo keeps the upper-then-lower order.